In the console test driver, clicking a button that loads a new scene leaves the new scene not yet started when the next command runs. Also, an unexpected exception thrown by a game script kills the driver. Scripted play should continue the way it does in the engine.

The command loop catches only FormatException, IndexOutOfRangeException and ArgumentException. It treats them as bad input and prints the usage line ("commands: click NAME, key KEY, stick X Y, wait SECONDS, show"). Any other exception, such as one thrown from game script code during Host.Click or Host.Run, escapes the loop and ends the program. The engine logs such an exception and carries on. So I add a general catch after the specific one that prints the exception and returns to the prompt. The existing catch stays first, so bad input still gets the usage text rather than a stack trace.

For the click, the code calls MouseUp, then Host.Click, then Host.Run(1 / 60f). If the button loads a scene, that single frame probably only performs the load. The scene's start logic would wait for the following frame. I run 2 / 60f so a second frame starts it. A test should click a scene-loading button and check with "show" that the new scene has started.